The comments in the ctrlProgrammaEE programming editor code are written in Italian. The rest of the team reads English, so the notes on SPOT mode, XUser mode, zone positions, DOM module types and the bit layout of flags are hard to follow, and mistakes are easy to make when editing. All comments in this control should be in English and should keep exactly the same meaning. Technical details such as addresses, indexes and bit positions must stay as they are. Program behaviour and the text users see must not change.

The editor's partial class holds a few field comments and XML doc summaries, all in Italian. They cover the SPOT colours (color_modify in red, spot_background in light yellow), the SIA-IP link test handler evt_numIntervalloLinkTestIp, and the two constructors: one takes an eeprom and an ActiveForm that may be null, and the SPOT one queues every edit for SyncNow. There are also notes on SetXuserMode, GetTipoSatFromIdLogico, cmbModuloDomLoad and chkZoneInMD_CheckedChanged. The code itself works. The problem is readability, so I only rewrite the comment text and leave every statement alone.

The main risk is drift: an English version that says something slightly different from the Italian. Some details have to carry over exactly. The DOM module type for module n lives in the sensor data at index 0x90 + n, matching FrmAggiornaFWRadio. The home automation zone is tied to address 416, and unticking the box leaves the zone unassigned. For radio sensors, localIndex is the sensor number counting from 1. In the other partials, element i of a flag list is bit i % 8 of byte i / 8. I keep these numbers as they are and change only the words around them.

Domain terms need one consistent English word each, used in every partial file. "Centrale" becomes "panel", "morsetto" becomes "terminal", "tastiera" becomes "keypad", "settori" becomes "areas", "modulo domotico" becomes "home automation module", and "rele'" becomes "relays". Identifiers such as GotoZonaLogica, SyncNow, SelectedIndexChanging, ActiveForm and the XUser and SPOT labels stay exactly as written, because the comments point at real names. I could rename the Italian methods and fields too, but that is a code change with real risk across the project. It is out of scope here.

User-facing strings also stay untouched. That includes the combo captions passed through _TL, such as "Non assegnata", and designer texts like "Satelliti". They probably go through the translation layer, and changing them would alter what users see. Log messages such as "Carico GUI Uscite" are in the same position, so I leave them as they are. Where a comment names a tab page, for example "pages Satelliti, Settori, A600 and Zone", I keep the Italian page names because they match the visible Text properties.

The same pass covers the other partial files of ctrlProgrammaEE. Their inline comments get the same treatment: the daylight saving dates that store no year, keypad 8 being the panel's own, the radio zone key counting from 1, and the order of cmbPosizioneOc following GestoreOc.PosizioniOc. The designer partial for the Satelliti page also gets the usual per-control header comment blocks, which makes it easier to navigate. The few remaining partial files of this control that are not covered above still need a look for leftover Italian comments.

For verification, nothing behavioural should move. The project should build with no new warnings, and the compiled output of this control should be unaffected, since only comments and XML doc text change. It is worth checking that the XML doc comments are still well formed, because a broken summary tag would produce documentation warnings. A quick manual pass through the editor, opening the installation page first and then SPOT and XUser modes, is enough to confirm that nothing changed in practice.